If the game is paused while the zone title is still animating in on entering a town, unpausing does not keep it hidden: the title later shows up and the intro gets marked done anyway. Pausing before the title appears should cancel it for good.

In NeighborhoodManager, the zone title animation starts with a plain StartCoroutine(ZoneEnterAnim()) and keeps no handle to it. The cancel path, used when isZoneNameShowing is true, kills the canvas tweens and hides zoneEnterCanvas. Between the two it calls StopCoroutine(ZoneEnterAnim()), which builds a new enumerator instead of pointing at the running one, so nothing stops. The existing comment says as much: the running coroutine carries on and later sets neighbIntroDone, and the title can come back. The fix is to store the Coroutine that StartCoroutine returns in a field and stop that exact instance. I prefer that to StopAllCoroutines, which could stop other coroutines on the manager. I don't plan to add a string-based StopCoroutine either.

The test in PlayerTests sets StoryFlag to 3 so the reveal runs, enters town, and presses Escape after 0.2s. It checks that GAMESTATE is Pause, waits, then calls HidePause. After two more seconds it asserts the title's gameObject is inactive. That covers the case where the animation would otherwise have gone on and shown the title.